The designer-generated setup for the movie deblocking control assigns its alpha and beta values through redundant integer casts of literal zeros. These are noise of the kind the code-analysis cleanup is removing across the project. The wanted result is plain assignments with identical runtime behaviour.

In the form's InitializeComponent section for deblockingSet1_Movie, m_DebAlpha and m_DebBeta are each set to ((int)(0)). Casting an int literal to int does nothing, so the compiler and analysers flag it as a redundant cast. It is part of a wider cleanup. Elsewhere I am also dropping a duplicate Filename assignment, unused or pass-through locals such as tmp, numerator and iSrcKind, needless ToString() calls on Text, and redundant (int) and (ulong) casts. I simply assign 0 to both fields. Nothing else in the control's setup changes: font, location, name, size and tab index stay as they are.

The only thing to think about is the designer. It may regenerate this block and bring the casts back. That would be harmless, and I won't fight it. No test is needed beyond confirming the form builds and that the deblocking control still opens with alpha and beta at zero.